Some test methods in the support test class still carry leftover prefixes like "J11_" and "J7_" in their names. These prefixes mean nothing to a reader, make the tests harder to find by behaviour, and are inconsistent with plain descriptive naming. The tests should have names that describe only what they check.

In SupportTests, two xUnit [Fact] methods are named J11_RegistrationKeysAndOleColours and J7_FontStringsAreParsedAndABadOneLeavesTheGridFont. The descriptive part of each name already says what the test checks: registering VirtualGrid and LoggerPropertiesGrid along with OLE colours, and LOGFONT.FromString parsing a font string such as "-16,0,0,0,700,1,0,0,0,0,0,0,0,Arial". The J-number prefix adds nothing a reader can act on, so I will drop it and keep the rest of each name exactly as it is.

This is a rename only. The test bodies and assertions stay the same, and there is nothing new for a test to pin down. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Other test files in the project probably carry similar prefixes. I need to rename those the same way so the naming stays consistent, and also check whether anything, such as a CI filter or a document, refers to the old names.